The generated instance-reference header in RenderCode relies on casting PatternInstance to KBObject and Entity, which pulls in the Architecture.Common.Objects and Udm.Framework namespaces just for that. Simplify the header code so it reads the instance name directly and the template no longer depends on those namespaces.

When the "GenerateInstanceReference" setting is "true", RenderCode builds a comment block. Before writing it, it computes sInstance by casting PatternInstance to KBObject for the null check and to Entity to read Name. It also captures System.DateTime.Now into sDate. The only reason the file imports Artech.Architecture.Common.Objects and Artech.Udm.Framework is these casts. If PatternInstance's own type already exposes Name, which I think is probably true given the Patterns objects import, the casts add nothing. I'll null-check PatternInstance directly and write PatternInstance.Name inline. I'll write DateTime.Now.ToString() inline too, then drop both usings.

Before doing this I need to confirm that PatternInstance's declared type has an accessible Name member, and that a System using is present so the unqualified DateTime still compiles. The empty-string fallback for a null instance and the rest of the header text stay the same. A test should render the header with an instance set and check that the Instance line shows its name. It should also check that a null instance renders an empty name without throwing.